Reading an Actions element hangs whenever the reader sits on anything other than an Action element before the closing Actions tag, such as whitespace, text or a comment. Such nodes should be passed over so that all Action entries are collected and reading ends cleanly at the closing tag, including when Actions holds only a Title.

Right now the loop is a do-while. It parses an Action element and calls xmlReader.Skip(), but for every other node it does nothing. If the current node is whitespace, text or any element that is not Action, the reader never moves, and the end-of-Actions condition stays false forever. That can happen after Skip lands on whitespace between Actions, or when unexpected content appears. The comment claims those nodes are passed over, but nothing actually advances past them.

The fix is to call xmlReader.Read() for any node that is not an Action. Once the body can advance on its own, the do-while form becomes a problem. When the reader already sits on the closing Actions tag, for example when Actions holds only a Title, the first pass would Read past the end tag and into the parent's content. So I test the end condition first by making it a plain while loop. The Action branch stays as it is, ending with Skip.

Tests should cover several cases:
- Actions with only a Title returns no actions and leaves the reader on the closing Actions tag.
- Actions with whitespace or comments between Action elements collects every action and finishes.
- An unknown child element is passed over without looping forever.